The device model for this CSFxx device does not build. Several container classes, meas_ph06Container among them, declare the same field in more than one part of the partial class. Each member should be declared exactly once, with its _Attrs metadata still attached by name, so the model compiles and every parameter keeps its slot, access and label data.

meas_ph06Container declares a block of public fields, including meas_ph06_glas_impedance_unit, meas_ph06_slope and meas_ph06_ref_impedance_meas_measurement_status. Other parts of the same partial class also declare meas_ph06 fields. meas_ph06_ref_impedance_meas_measurement_status and meas_ph06_leakage_current_measurement_status appear in two places, which is a duplicate-member error. Other containers have the same pattern: meas_ph03, ai09, meas_nitrate07 and meas_sac01. Separately, one file imports DataObjectBase with a plain using, but it needs "using static" to reach that type's members.

I could delete only the one duplicated copy per name. But these field blocks look like hand-kept mirrors of declarations that probably exist elsewhere in the partial classes, and keeping two lists invites the same collision again. So I drop these blocks and their comments, which describe name binding and null-until-assigned behaviour for fields that no longer live here. The risk is a name with no remaining declaration, which would break code that reads the field and would cut off its _Attrs method, since fields and methods bind by name. I need to check that every removed name, including meas_ph06_leakage_current_pv and meas_ph06_ref_impedance_meas_pv, still has exactly one declaration. A test should build the model and use reflection to check that every *_Attrs method has exactly one matching field on its container.